The generated controller files in the Users community namespace carry many using directives that nothing in them references. Some point at namespaces from other areas or products. This clutters the files and ties them to assemblies they don't need. We want each file to import only the namespaces its code actually uses, with no change in behaviour.

This file in AlneDex.Mvc.Community.Users.Controllers.Generated imports several namespaces that nothing in its body seems to use. These are AlneDex.ReferenceData.Mvc.Controllers, the Fenlalio MetaModels DataModels and SearchExtensions namespaces, MvcLib.DataSource, MvcLib.MVCMailExtensions, and Services.Contracts.Faults. The surrounding generated files have the same problem, so I'm cleaning up the whole set together rather than editing one file alone. One of those sibling files needs more than import pruning. One turns UserManagementControllerGenerated into a partial class, drops its AreaName and ControllerName overrides and the MemberIn lookup fields, and replaces the unclear b<string,string> with the fully qualified Pair type. Those members will probably need to live in the other half of the partial class, and I still need to check that.

Only imports that truly resolve nothing can go. The risk is an extension method or attribute reached solely through a using, which would only show up at compile time. So the real check is a clean build of the project, followed by a quick smoke test that the user management pages still route and render. No new unit test is needed for import removal.